With the native WebSocket transport turned on, the plugin misbehaves. Any message that should close the link (a failed CreatePos, a version mismatch, a Reservation) fails instead, because it tries to close the managed socket. Shutdown can skip its cancellation, and a failed reconnect retries with no pause. On both transports, an UpdateMenuItems message without a version breaks the next update. Updating a reservation's order does not set modifier amounts, and it can fail on a line that is already gone. Both transports should close, shut down and reconnect cleanly, and menu and banquet updates should be applied.

The init code picks one of two transports from use_native_websocket. When the native one is chosen, ws stays null. Every close in HandleMessageAsync still calls ws.CloseAsync: the CreatePos failure, both version-error branches in UpdateMenuItems, and the Reservation handler. On the native path each of these throws a null reference instead of closing the link. The comment above the transport choice admits this assumption. I want one private helper that closes whichever socket the setting selects, the same way SendText picks its socket. Each of those call sites can then pass only its description. I could null-check ws at every site, but that would silently skip the close on the native path, and the server would never see "Version error".

Shutdown has a related flaw. The managed socket is closed only after a state check. The native one is closed unconditionally, so a socket that never opened throws there, skips source.Cancel and lands in the outer catch. I will give the native close the same Open or CloseReceived check and dispose the socket afterwards. Init also replaces ws and ws_native without disposing the old instances, so I will dispose whatever is there before creating a new one. The null-conditional keeps first init working.

Both reconnect loops swallow exceptions in an empty catch. As far as I can tell, a ClientWebSocket that has already been used refuses ConnectAsync at once, so the loop probably spins as fast as it can. Rebuilding the socket each round is the bigger fix. For now, a 30-second Thread.Sleep in each catch keeps the loop slow, and the disposal above stops the leak of a socket per attempt. These loops run on their own threads, so blocking there seems acceptable, but I still need to confirm that.

In UpdateMenuItems, a message without a version sets last_version to null, and the next update then throws inside last_version.Equals. A missing version should mean "unchanged", so I will keep the previous value when menu_data.version is null. This does not weaken the mismatch check: a real different version still closes the link with "Version error".

In the order-editing code, the modifier lookup compares the assigned modifier's own Id with mod.Id. The incoming id is a product id, so the lookup probably never matches. ChangeOrderModifierItemAmount then receives null. The comparison should use x.Product.Id. The amount stays at item.Quantity rather than mod.Quantity, which is existing behaviour I am not touching. In the delete branch, a line that is not in the order gives a null product, and DeleteOrderItem would fail. That line is already deleted, so I will skip the call.

Tests should cover UpdateMenuItems for both transports. Two updates without a version must both be applied, for example item 302 appears in Menu.worker.Items. A later message with version 1.5 must close the link with "Version error", which exercises the new close on the native socket. The v2 update_reservation test should send a modifier on dish 101. After the quantity changes to 1.5, the assigned modifier's amount should be 1.5, and the order total should include the modifier price times 1.5.